The save tests and the settings tests each set up and tear down their own temporary data folder by hand, redirecting GAME_DATA_PATH and restoring it afterward. That code is duplicated and already drifting apart. I want one shared way for test classes to get a fresh data folder per test, so that new test classes cannot get it wrong.

Right now SaveTests keeps the previous GAME_DATA_PATH in a field and builds a "save-tests-" folder under the temp path. Its constructor points the variable there, and Dispose resets game state, restores the variable and deletes the folder recursively. SettingsTests does the same with a "settings-tests-" prefix. The two have already diverged: SettingsTests creates the directory up front, while SaveTests never creates it yet still calls Directory.Delete on it. That call probably only succeeds because a test writes something there first.

I'll move this into an abstract base class that implements IDisposable. Its constructor points the variable at a fresh folder and creates the directory. Its Dispose is virtual and restores the variable and deletes the folder. Each test class overrides Dispose, does its own game-state reset first (returning to the menu, PlayerLoop.Reset and the rest), and then calls base.Dispose last. A base class fits better than a shared helper because xUnit builds one instance per test, so construction and disposal already line up with each test. The other test files that change need a look for the same pattern.